Some enum names and members do not follow one convention. The night-event enum's "nothing happened" value, the numbered jingle members and the rifle bullet item all need consistent names. Code that uses them must keep compiling and keep the same behaviour: dawn story selection and random jingle playback.

At dawn, GameDawn checks whether GameController's m_NightEvent is the "none" value of eNightEvents to show the quiet-night story. Otherwise it picks the wolves or bear picture from m_WolfpackAttack. It then plays a sunset jingle by adding a random offset from rnd.Next(0, 3) to eMusic.SunsetJingle_1. The enums are being renamed: eNightEvents becomes eNightEvent with Nothing as the empty value, and jingle members lose their underscore. Every reference has to follow, or the build breaks. GameMorning's SunriseJingle_1 and GameController's eItem.Bullet, now RifleBullets, are in the same situation.

The jingle math depends on the renamed members staying consecutive. For sunset, SunsetJingle1 plus 0 to 2 must map to three adjacent values, so I still need to check the eMusic declaration's order. I keep the cast and offset scheme as they are, since swapping it for a lookup table would change more than a rename needs. A test should check that a night with eNightEvent.Nothing shows "morning". It should also check that every offset lands on a defined eMusic value.